The storage provider does not build: several files import namespaces that no longer exist or that name types rather than namespaces, such as InternalCommunication.Helper.Info. The project needs to compile again so the internal communication code can be built and tested.

This file has a using directive for TwinCAT.Analytics.StorageProvider.InternalCommunication.Helper.Info. Nothing here seems to need it, and the namespace probably no longer exists, so the compiler probably rejects it. The file already pulls in the enums it needs through static imports of InternalComm.Helper.Enums and InternalComm_Enums. The other using lines are fine, so I only drop this one. Adding a stub namespace just to satisfy the import would be wrong, because it would hide the fact that nothing uses it.

The same problem is in other files. One has the identical Info import. Others import Enums or HistoricalRecordingInfo as if they were namespaces. Those are probably nested types, so they need `using static`. In the slave, the check now compares StorageStatus against eStorageStatus.Connected rather than Stored. A clean build is the main check. A test that brings the master online and connects would also show the internal communication still works.